The column-settings constructor in Lorvomex.Common.UI.Controls does not compile. It assigns a DevExpress ColumnSortOrder straight to a SortOrder field, and the project has no conversion between the two types. The wanted outcome is that the class builds and still stores the sort direction correctly.

The constructor copies its parameters into fields: visible index, visibility, width, sort order and sort index. The sortOrder argument is a DevExpress ColumnSortOrder, but m_SortOrder is a SortOrder. The existing comment already says the project must supply a conversion, and none exists, so the assignment fails. I could write a conversion operator or a switch-based mapping. A user-defined conversion between two external enums is not possible in C#, though, and a switch is more code than is needed. ColumnSortOrder and SortOrder both list None, Ascending and Descending in the same order, so an explicit cast keeps the meaning.

SortOrder lives in System.Windows.Forms, so the file needs that using directive. I will replace the old comment with one that records the ordering assumption, because the cast depends on it. A test should build the object with each of the three ColumnSortOrder values and check that the stored SortOrder matches by name.